The PFX-based signing credential carries its own copy of the detached PKCS#7 signing logic, identical to the store-based credential's. The two can drift apart, so that PDFs signed from a PFX come out differently from those signed from a store certificate. Both credentials should produce signatures the same way, from one implementation.

Today PfxSigningCredential's CreateDetachedPkcs7 builds its own SignedCms over a detached ContentInfo. It creates a CmsSigner that identifies the signer by issuer and serial number, embeds only the end certificate and uses m_digest. It adds a Pkcs9SigningTime and encodes the result. That is the same sequence the store credential runs. I'm pulling the store credential's body into an internal static CreateDetachedPkcs7 that takes toSign, the certificate and the digest Oid. The PFX credential then just forwards m_cert and m_digest to it. Sharing one static helper is simpler than an inheritance relationship between the two credentials, since they only share this routine.

Once the duplicated code is gone, this file no longer needs the System.Security.Cryptography.Pkcs using. The null check on toSign moves into the shared helper, so a null argument should still throw ArgumentNullException for "toSign". A test should sign the same bytes through both credentials with the same certificate and digest. It should check that both signatures have matching signer identifier type, certificate inclusion, digest algorithm and a signing-time attribute.